The conversion tests reach the app's PlayConvertedFile and WavToMp3 windows through the application's generated My forms collection, spelled out in full at every use. This ties the tests to a compiler-generated part of the app and scatters that dependency across dozens of lines. If that accessor changes or stops being reachable from the test project, every test breaks and each line must be fixed by hand. The tests should reach these windows through one shared place in the test code. They must still see the same instances the app itself shows, and their checks must not change.

Today the conversion tests in ConvertTests reach forms through the full path belnelor.My.MyProject.Forms. The spoken-text conversion test waits on PlayConvertedFile.Visible, reads LabelFile and LabelFileSize2, and then closes the form. The two WavToMp3 tests show the form, fill TextBoxSourceWav and TextBoxTargetMP3, click ButtonConvert and ButtonStop, poll LabelCompress and ButtonConvert.Enabled, and close it again. Each of those steps spells out the My.MyProject path.

The problem is the dependency more than any single line. My.MyProject.Forms is the VB default-instance machinery that the compiler generates for the application project. Reaching into it from a separate test assembly couples the tests to how that generated code is exposed. Any change there means editing every use across the test files. The tests already route shared helpers through MainFormTests, such as MainFormTests.Pump. Putting a Forms member next to it gives one place that knows how to reach the app's forms, and every test goes through it.

The obvious alternative is for the tests to create their own forms with New WavToMp3 or New PlayConvertedFile. That does not work here. PlayConvertedFile is opened by the main form's conversion code, not by the test, and the test waits for it to become visible. It must therefore look at the same default instance the application uses. So MainFormTests.Forms has to hand back the application's own default instances, not fresh objects. It probably wraps or forwards to the existing My forms collection. I still need to check how it gets at that collection from the test project.

The lifetime of these instances is the edge case that matters. The first WavToMp3 test closes the form and then calls Show on it again, inside the channel loop and once more after it. After the loop the tests expect the reopened form to hold the tone2.wav and tone2.mp3 paths. A closed default instance is normally disposed and recreated on next access, so those values probably come from saved settings, not from the old object. The new accessor must behave the same way: it must never return a cached, disposed form, or Show would throw after the first Close. Lambdas passed to Pump read the accessor on each poll, so they also need the current instance each time.

The edit itself is mechanical. Every belnelor.My.MyProject.Forms prefix in this file becomes MainFormTests.Forms, and nothing else in the tests changes. The asserted texts, the timeout of 60 passed to Pump, the MP3 sample-count range and the check that long.mp3 is gone all stay as they are. MainFormTests needs the new Forms member, which is another file. Other test classes that still use the long My.MyProject path probably need the same replacement so the coupling really lives in one spot. I should search the test project for the old prefix.

For verification, the existing tests are the check. They should pass unchanged, which shows the accessor returns the instance the application actually shows. The PlayConvertedFile wait only ends if the test sees the application's own form. The repeated Close-then-Show sequence in the WavToMp3 tests shows that the accessor recreates disposed forms instead of keeping a stale one. If the helper cached instances, that part would fail right away.